Updating or inserting a lot movement record (MidNotaLoteMov) currently means creating an instance of the business class just to call UpdateNotaLoteMov or InsertNotaLoteMov. Callers should be able to call these operations directly on the class, with no throwaway object.

UpdateNotaLoteMov and InsertNotaLoteMov are instance methods today, yet they seem to use no instance state. Update builds an "original" MidNotaLoteMov holding only the IdNotaLoteMov, so no changes are compared against the database. Insert opens its own MidNotaLoteMovDSDomainService in a using block. Everything comes from the parameters or local objects, so the instance only adds a needless allocation at each call site. I'd still confirm that neither method body touches a field or calls another instance member further down before making both static.

Marking them static keeps the signatures and the optional secure = true parameter unchanged. That is source compatible for any caller that goes through the class name, but every existing call made through an instance stops compiling. Those call sites have to change to the class-qualified form, and the other files changing alongside probably do exactly that. I also need to check that nothing overrides these methods or uses them through an interface. A test should call both methods statically and confirm that Update still ignores the original values and Insert returns the persisted record.